The enhance-weapon button handler sends its "ENHANCE_WEAPON_DO" notification with redundant casts on integer literals that are already ints. This adds noise and implies a conversion that doesn't happen. Clean up these calls so the code reads plainly, with no change in behaviour.

In the click handler, each of the three buttons m_btnSubmit, m_btnFailSubmit and m_btnHuFuSubmit sends "ENHANCE_WEAPON_DO" through ApplicationFacade.getInstance().SendNotification. The first two pass (int)0 and the third passes (int)1. In C# a bare 0 or 1 is already an int, so the cast does nothing. It only makes a reader wonder whether some narrowing or boxing matters here. The notification body is probably typed as object, so the literal is boxed as an int either way, and whoever receives it unboxes the same type as before.

The fix is to drop the casts and leave the values 0 and 1 and the branch structure untouched. Nothing else needs to change. Any test should confirm that the submit and fail-submit buttons still send 0 and the HuFu button still sends 1, each as an int.